The cost calculation always shows the "calculation succeeded" message (70357), even when the service returns false. A failed run therefore looks successful. The WCF client's cleanup also breaks when the channel has faulted. Users should see the success message only after a real success, and a faulted client should be cleaned up without throwing.

Right now the method calls the service with the formatted end date and loginKey and stores the result in lbResult. It then shows message 70357 whatever that value is, and the comment says so. A false result looks the same to the user as a true one, even though the method returns lbResult to its caller. The simplest fix is to put the message inside a check on lbResult. When lbResult is false the method still returns false and shows nothing. Whether the caller or another path should report that failure still needs a look.

The finally block always calls wcfClient.Close(). If the channel has faulted, Close is likely to throw from inside finally, which can hide the original exception after the catch has already shown its error box. I'll call Abort when State is CommunicationState.Faulted and Close otherwise, which means importing System.ServiceModel. Tests should check three things: the message appears only for a true result, a false result returns false silently, and a faulted client is aborted rather than closed.